The addon loading code uses vague placeholder names such as len2, a1 and s1, and keeps temporaries that exist only to be checked once, which makes it harder to read and maintain. The goal is clearer names and leaner code, with loading behaviour left exactly as it is.

In LuaToLoadAddon, the loop that builds the per-addon file lists stores addonInfo.m_Files.Length in len2 and then uses it to size the files jagged array and to bound the jj loop. Further down, when walking mods, it assigns the result of ref_addons.X_TryGetValue(m.m_Name) to a1 only to compare it with null before creating a new AddonStruct. Neither name says anything. Renaming len2 to fileCount makes the array size and the loop bound read naturally. From what the loop shows, a1 is used only in the null check, so the call can go straight into the condition and the existing "if not exists, create" comment still describes it.

The same kind of cleanup applies in LuaToAddon. getstr can return the ABLoadText result directly, and LoadModule's s1 becomes json. This is purely cosmetic. The size, bounds and null checks stay exactly as they are, so there is no new behaviour to test. A quick load of the existing addons should still produce the same file lists and create the same missing entries.